The workday copy constructor leaves some settings behind. A copied WorkdayData comes back without the source's punches settings, its justify-incidents value and its justify-entry-event-if-no-exit value, so logic run on a copy can behave differently from the original. Separately, when session limits are set for a two-session day, session 2 is dated from the date argument rather than from where session 1 actually starts. If those two dates differ, the sessions end up on inconsistent days. A copy should carry every setting, and session 2 should always fall on the same day as session 1.

The copy constructor assigns most fields from src but skips m_justifyIncidentsValue, m_justifyEntryEventIfNoExitValue and m_punchesSettings. Its summary even says PunchesSettings and JustifyIncidentsValue are not copied. A copy therefore gets whatever defaults the fields hold, while its sessions, event list and other settings are shared with the source. That half-copied state is the kind of thing that makes incident justification differ between an original and its copy. I'll assign the three values from the public properties, the same way the neighbouring fields are assigned, and update the summary to say they are now copied. Like the other references, PunchesSettings stays shared rather than deep-copied, which matches the shallow-copy contract the comment already states. I leave the existing behaviour where session assignments write back into src's shared sessions as it is.

In the limits code, when Session1.ExitTimeSpan is before Session2.EntryTimeSpan, session 2's start and end are built from date.Date, and from date.AddDays(1) when session 2 crosses midnight. Session 1's SessionStart is computed earlier in the method and may not lie on date.Date. When it doesn't, session 2 is anchored to a different day than session 1. I'll base session 2 on m_session1.SessionStart.Date, adding a day for the overnight case. That ties session 2 to the day session 1 really begins instead of to the raw argument. Using date.AddDays(1) also kept any time part of date, while the session-1-based form uses a date-only value, which is probably the intent. The other branch, where session 1's exit is after session 2's entry, still needs a look to see whether it has the same date.Date anchoring.

Tests should check three things. A copy exposes the same PunchesSettings, JustifyIncidentsValue and JustifyEntryEventIfNoExitValue as its source. For a two-session day where session 1's start date differs from the date passed in, session 2's start and end land on session 1's start date. When session 2's entry time is not before its exit time, its end falls on the following day.